After a match, the reward screen should offer the matching fighter pack dialog for a trial fight with any of packs 1 to 4. Today only a single trial fight dialog exists, so packs 2 to 4 have no dialog of their own to open.

The DialogIndex enum has one TrialFightDialog entry, which sits right after BuyNewFighterPackD4. The pack dialogs rely on being consecutive: ShopView opens (DialogIndex)(14 + packIndex), and MenuView opens BuyFighterPack1Dialog + index. I want RewardView to use the same pattern, TrialFightDialog + packIndex, so I add TrialFightDialog2, 3 and 4 right after it and update the enum's summary. The offsets only work if those entries stay in order and nothing is inserted between them.

In DialogManager I map the four trial ids to the existing BuyFighterPack1Dialog to BuyFighterPack4Dialog prefabs, reusing them instead of building new views. I still need to check whether TrialFightDialog has its own mapping somewhere else that this assignment would overwrite. I also need to check how the opened dialog learns it came from a trial, and update RewardView. A test should open TrialFightDialog + packIndex for each pack from 1 to 4, confirm the matching prefab loads, and confirm no error is logged.